If the player leaves a boss fight while the villain's face is still sliding down, the face can end up stuck part-way instead of returning to its resting place. After leaving, the face should always slide back up to rest, and a core-loop test should guard this.

VillainFaceChange runs FaceDown when ShowBoss is called and FaceUp when ShowVillain or ChangeFace is called. Both coroutines share the fields t and d. If one starts while the other is still running, the new one resets the shared timer, and the two then fight over the anchored position. When the player clicks leave soon after fight boss, FaceDown is still moving the face when FaceUp begins, so the face can stop somewhere other than rest. The simplest fix is to call StopAllCoroutines before each StartCoroutine, so only the latest slide moves the face. Giving each coroutine its own timer is another option, but two movers would still compete. DOTween is imported and could probably replace the coroutines, but that is a larger change. I also need to update the summary comment on t and d so it no longer describes the fighting.

The test goes after the existing level-one checks in CoreLoopTests. It records the face's resting anchoredPosition by reading the private rectTransform through SceneTables.Field. Then it clicks fight boss and polls in 0.1 steps, up to 30 times, until btnLeaveBattle becomes interactable. After that it waits 0.4, clicks leave, and waits 3. Finally it asserts that the position equals the recorded rest. The intent is to click leave while FaceDown is still running.